A saved layout does not always load again on a machine that uses a different regional format. Item bounds are written in the culture that is current when the layout is saved. A layout saved under one list or decimal separator convention can therefore fail to parse, or parse wrongly, under another. Saved layouts should be portable across cultures. Layouts that were already saved under the current culture should still load, so existing user files don't break.

Right now SaveLayout writes each item's "Bounds" attribute with RectangleConverter.ConvertToString. That uses the current culture's list separator. LoadLayout reads the value back with ConvertFrom, which is also culture-dependent. The integer attributes such as CellPositionCol and ColumnSpan already use CultureInfo.InvariantCulture. Bounds is the odd one out, so a file written under a culture whose list separator is ";" will not round-trip under one that uses ",".

The fix is to write bounds with ConvertToInvariantString. Reading is harder because old files exist. I'll put a small static helper, ParseBounds, on this layout class. It tries ConvertFromInvariantString first and falls back to ConvertFromString under the current culture if that throws. The helper is internal so the flow-style layouts that read Bounds the same way can call it instead of duplicating the logic. A single-call fix at each site would lose backward compatibility. The same save/load pattern also needs updating in the other layout classes. For the splitter-based layouts, SizeRatio is still written with the current culture and should move to invariant too, with a matching fallback parse.

One edge case: an old value written under the current culture might also parse under the invariant culture, for example when both cultures use "," as the list separator. In that case the invariant result is the same, so that is fine.

Tests should round-trip bounds while saving and loading under a culture with a different list separator, such as de-DE. They should also load a value stored in the current-culture format and confirm the fallback yields the same Rectangle.